The LoadFromSaveValue extension methods don't write anything back. After calling them, a float, int, Vector3 or other variable still holds its old value, even when the save has an entry with that name. Loading should set the caller's variable from the matching saved entry and leave it alone when there is none. Right now, restoring state through these helpers just doesn't work.

The extensions take their receiver by value (`this float value`), so the assignment only changes a local copy. Every overload also checks `storedValue.type == VariableType.Bool`, even for float, int, string and vector targets. So a number or vector entry never matches, and a bool match would still be thrown away. The fix is to make the receivers `this ref` and check the type that matches each target: Number for float and int, String for string, Vector for the vectors. I'd rather keep extension call syntax than switch to return values, because existing call sites read naturally that way. String is the exception, since a reference-type receiver can't be `ref`. That overload becomes a plain static method taking `ref string`, and its callers need a look.

The save-data test should load into locals that start at zero values, then check both results together. "gold" should come back as 12.5. "pos" is stored as a Vector4, so loading it into a Vector3 should give (1.5, -2, 3), with the converted value landing in the caller's variable.